The Vortex code reaches into its World manager through members with unreadable names such as fhy, ffv, ffu, fgc, fid, egn, fig and fij, and plays sound through an audio call named coa. Nobody can tell what a vortex touches or which limits it obeys without tracing each name. The World and audio code now use descriptive member names, so Vortex needs to use them too, both to keep building and to read clearly. Gameplay must not change: the vortex cap, core bounds check, particle bursts, random rolls and sound cues must all stay the same.

Vortex talks to its manager, a World, at every step of its life. Create refuses to make a vortex when mgr.fhy.ffv() is 10 or more, registers a new one with mgr.fhy.ffu, and plays the "vortex" cue through ExceptionReporter.Game.Audio.coa. IsInsideBounds asks man.fid.egn whether the position lies inside. SetStrength, once strength reaches zero or below, emits 32 particles through man.fig.EmitMany with a colour drawn from man.fij and removes the vortex with man.fhy.fgc. The update loop, Shoot and the ChaseBehavior branch all draw random numbers from man.fij, and Shoot draws particles from man.fig. These names say nothing about what they are.

The World class now declares readable members, and they line up with the old ones. Vortices is a SlotList(Of Vortex), so fhy is that list, with ffv as its count, ffu as Add and fgc as Remove. Particles is the ParticleEmitter that offers EmitMany and EmitDirected, so it stands where fig stood. Random is the shared Random, matching fij's NextDouble and its use in VectorMath.RandomVector, RandomDirection and BoundingBoxHelper.RandomPointInside. Core is the SparkEmitter at the origin, and the bounds test becomes man.Core.ContainsPoint. On the audio side, the other files already move Play, Play3D and similar calls to PlayCueAt with the same arguments, so coa becomes PlayCueAt here as well.

I am only renaming at the call sites. I am not reshaping the logic, for example by moving the cap into the list or giving World a method that creates vortices. Other callers probably depend on Create returning Nothing at the cap, and the comment on Create says callers must allow for that. Keeping the calls one for one with the renamed members makes the edit easy to check. Any restructuring can come later, once the names are readable.

The conditions have to stay exact. The cap stays at Vortices.Count() >= 10. The collapse roll stays at NextDouble < 0.05000000074505806, and the cue replay at NextDouble < 0.025. The retire path still clamps apow to 0 before it emits and removes. Because Random is the same object fij referred to, the random sequence and therefore gameplay should not change. Remove still runs whenever SetStrength is called with zero or less, including on a vortex that is already spent. That was true before too, so Remove presumably copes with an item that is already gone, but I have not confirmed it.

Other Vortex code may still use old names outside the parts I am editing, and the whole class needs a look for any leftover fhy, fig, fij or fid references. ExceptionReporter.Game.Audio must expose PlayCueAt with an overload that takes an emitter and an AudioParameter array. The Hunter change uses exactly that overload, which is reassuring. Callers in other files that still use the old World names also need checking before the build will pass.

A test should pin down four things. First, Create returns a vortex until ten are registered in Vortices, and returns Nothing for the next call. Second, SetStrength(0) takes the vortex out of Vortices. Third, IsInsideBounds agrees with Core.ContainsPoint for a point inside the core and a point outside it. Fourth, with a seeded Random, the collapse and cue rolls match the thresholds above, so the rename cannot silently shift the random draws.